The serial wrapper class is harder to read than it should be. Its SerialCOM member is called serialGate, which doesn't match its type. IsExist takes a misspelled parameter (seialCOM) and loops with a vague variable name. Close and both Send overloads build a temporary ret flag just to return a value they already have. One receive path also passes a fixed byte count to the native receive call instead of the size of the buffer it is pinning, so the two can drift apart. I want this tidied and that mismatch removed, with no change to the public methods' behaviour.

The class wraps a SerialCOM instance stored in a field named serialGate. Every Open, Send and Recv call goes through it inside fixed blocks that pin a string or byte array. Close sets connectOpen to false, calls Close on the wrapper, then copies true into a local ret and returns it. Send(byte[]) and Send(string) each call Send(buff, length) and copy the result into ret through an if before returning it. IsExist compares its misspelled seialCOM argument against every name from SerialPort.GetPortNames. In the receive path that fills bufRecv, the native Recv is told it may write 4096 bytes. That count is not tied to the array being pinned.

Most of this is naming and redundant locals, and I'll fix it in place. I'll rename the field to serialCOM to match its type and update every use: Open in the connect path, Close, the Open/Close probe that runs at 9600, Send, and both Recv paths. IsExist's parameter becomes portName and the loop variable becomes name. Close returns true directly. The Send overloads return Send(buff, buff.Length) and Send(buffSend, buffSend.Length) directly. The string overload gets its bytes from System.Text.Encoding.Default in one expression, and the code-page comment stays. These rewrites keep the same results. Close still always returns true and clears connectOpen, and the Send overloads return exactly what the two-argument Send returns. Renaming the parameter only matters to a caller who passes it by name. I'll probably search the project for such a call, but it seems unlikely.

The one change with real effect is the receive call. I'll pass bufRecv.Length instead of the literal 4096. If bufRecv is allocated at 4096 today, nothing changes. If its size ever differs, the native side could be told it may write past the pinned array, and deriving the limit from the array closes that gap. I'm not adding an upper-bound check on numRet in this path the way the other Recv overload does, because that is a separate decision. Still, the copy loop runs up to numRet and allocates an array of that size, so it depends on the native call respecting the length it is given.

For tests, the most useful one exercises the buffered receive with the real buffer size and checks that the returned array's length matches what the native call reported. A simple check that IsExist returns true for a port listed by GetPortNames and false for an unknown name covers the renamed loop. Send over an open and a closed port should return the same values it does now.